The pipe protocol tests never check what the SDK sends for credentials when the caller supplies no DNS server. I want a test showing that, when both DNS arguments are null, the outgoing request carries no custom DNS and no user DNS. Otherwise a default could leak onto the wire unnoticed.

The existing tests in PipeProtocolTests use ServeOnce on a fresh pipe name to play a server that answers with a canned RootResponse and returns the raw request it received. So I can check the serialized request, not just the parsed response. GetCredentials takes a token, a location node, a flag, a protocol and then two trailing arguments, which I take to be the DNS settings. No test covers the case where both are null. Whether the request builder skips them or fills in something like an empty list or a default server probably needs a look at the SDK side. This is only a test. I'm not changing the SDK.

The test calls GetCredentials with both nulls, OptimalLocationNode and Protocol.ChameleonTcp. It answers OK, then deserializes the captured request as a RootRequest and asserts that Vpn.GetCredentials has null CustomDns and null UserDns. I also assert that ResponseResult is Ok, so a broken exchange fails loudly instead of passing by accident. The event listener stays off, as in the other tests, so that a second pipe doesn't interfere.